The parameters that say where the application server is are named valueA and valueB, across the client class, its interface, the retained fields and the channel wrapper. Callers cannot tell which one is the host and which the port without reading the wrapper's doc comment. The names should say what they mean.

Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB and passes them to ServiceWrapper<IKBeIneduWCF>. The wrapper builds "net.tcp://" + valueA + ":" + valueB + "/" + the contract name. Only its doc comment says that valueA is the host and valueB the port. InicializaServer feeds the stored fields back into Set_Appserver when it reconnects, so the meaning also travels through those fields. The fix is to rename everything to host and port: the interface declaration, the implementation, the two fields, the wrapper constructor and its URL expression. The wrapper comment then no longer needs its explanation.

I keep both as strings and keep the argument order, so every call site still works. In C# this is a pure rename, with one exception. If anything calls Set_Appserver or the ServiceWrapper constructor with named arguments such as valueA:, it would stop compiling, so I need to search for those callers. The URL format, the Abort of the old channel and the reconnect path stay as they are. An existing test of the built endpoint address, or a new one, should still give the same address for the same host and port.